The multiplayer tests today stop at joining a password room with the correct password. The rest of the lobby and wait-room flows have no coverage at all. That includes rejected passwords, full rooms, music-cache updates, quick-join, chat masking and throttling, difficulty/note speed/mirror/credit settings, song selection by the host, ready/cancel, starting a match with credit, kicking, opening a player's profile, and leaving the room and then multiplayer. Regressions in any of these would go unnoticed. I want end-to-end tests that drive each of these flows against a live rival client and check both the UI and the messages sent.

The multiplayer test class already has a harness. GameRun starts a lobby, Rival plays a second socket client, and the static Multi helpers give access to the lobby, the wait room, typed inputs and label lookup through Shows. The existing join test covers only the happy path of a password room. Everything after the join, and every refusal path, goes unchecked. These flows have many small rules, such as debounces, host-only actions, credit locking and masking, so each needs its own pinned behaviour.

Two setups come up again and again. In one, ann hosts a room and bob joins it. In the other, bob hosts a room with a song chosen and ann quick-joins it. I plan to add two extension methods on GameRun inside Multi. HostWith creates room "Fun", sends "joinroom0" from bob and waits until "[b]bob[/b]" shows. JoinTo has bob create "Bobs" with foldername:11, calls OnMessageClickQuickJoin, and waits until the room exists and shows bob and "Title alpha". I put them in Multi rather than in a base class because the tests already call Multi.Room() and Multi.Shows, and extension methods read naturally as run.HostWith(bob). Nothing outside this test file has to change.

Several tests check that nothing happens, and those need care. A blank password (" ") must not send joinroom0. A second chat within five seconds must not go out. Empty chat must not send "chat". Only the host may open song selection. For each of these I wait a fixed 0.5s and then assert absence, since Until cannot prove a negative. Debounces also matter. Quick-join pressed twice must log "[room] ann: quickjoin" exactly once. Start pressed twice must call user.useCredit exactly once. Ready followed at once by cancel must yield a single "roomgameready,1", and after a 0.6s wait a second cancel adds a second line of the same text, so the count is 2. Tests that toggle twice within the guard window wait 0.6s in between.

The full-room case needs six rivals sending createroom or joinroom0 until "6/6" shows. Tapping the room must still send joinroom0 and then show MULTIPLAY_POPUP_QUICKJOINFAIL. Those rivals are disposed by hand because using blocks do not fit an array. The music-cache test answers music.getCache with a newer Uptime. It expects MULTIPLAY_POPUP_UPDATEMUSIC, a move to the Patch scene, and no join sent.

For credit, the start test answers user.useCredit with success. It checks that the request carries Credit 3, that roomgamestart is sent with " 1, 3", and that the scene moves to InGame. The error variant answers with code 11. It expects the error message shown, the credit toggle's button enabled again, and no roomgamestart sent. The ready test checks that the credit button is disabled while ready and enabled after cancel. The settings test checks Global.Difficulty, the "[b]X1.1[/b]" note-speed label, mirror saved to data, UseCredit false, and that the no-credit ready button replaces the normal one.

Kick, profile and exit are checked the same way. Kick sends "kick1" and the rival receives "yourefire". A guest has no kick button on the host's box and lands back in the lobby when kicked. The profile popup shows the answered nick and requested seq 2002. Leaving sends "exitroom" and then "disconnect", returns to OutGame with the multiplayer main manager, and leaves CoreAsync torn down. I still need to confirm that the field names read by reflection, such as m_goReadyCancelBtn, m_toggleCredit and m_uiUserBox, match the managers.